KeyIndexTable spells out full namespaces on every type it uses, such as System.Collections.Generic.Dictionary and System.DateTime, even though the file already imports System.Collections.Generic. The long names make the field declarations and the DateTime methods hard to scan, and they don't match the shorter style being adopted in neighbouring classes like MemberSerializationInfo. I want the class to use the short type names its imports allow, with no change in behaviour, public surface or lookup semantics.

KeyIndexTable holds six dictionaries that map bool, long, float, double, DateTime and string keys to int indexes. It exposes Contains, Get and Set methods over them. Every dictionary field is declared and constructed with the fully qualified System.Collections.Generic.Dictionary. The DateTime members (ContainsDateTime, GetDateTimeIndex and SetDateTimeIndex) take System.DateTime. The file already has a using for System.Collections.Generic, so the qualification on Dictionary is redundant. The code works; the issue is only that it reads poorly and is out of step with the cleanup happening in MemberSerializationInfo, where the same kind of qualified IList, Type and DataMemberAttribute references are being shortened.

I'll rewrite each declaration and initializer as plain Dictionary<K, int>, and change the DateTime parameters and the dateTimeIndexes type argument to DateTime. The one thing to check is that the System namespace is actually imported at the top of the file. Otherwise the short DateTime won't resolve, and I'd need to add that using rather than keep one qualified name around. I'll also check that nothing in the project defines its own Dictionary or DateTime type that could shadow the framework ones once the names are unqualified.

Nothing about runtime behaviour should move. The types are identical, so the doc comment on ContainsDateTime still holds: equality compares ticks only, and values with the same ticks but a different Kind share one entry. No callers need to change, because the method signatures bind to the same types. The main check is that the project still builds. Beyond that, the existing tests on index lookup should keep passing. A test that stores a DateTime under one Kind and looks it up with the same ticks under another Kind is useful for confirming that the shared-entry behaviour described in the comment holds.